The mail request code no longer builds against the current networking core. The core no longer offers the `HonorCore.Net.NetDef` namespace import this file relies on. The old names `ReceiveFunState.OK` and `SendType.QUEUE` are gone too. The success state is now `NetDef.ReceiveFunState.Succeed` and the queued send type is `NetDef.SendType.Queue`. Every mail request here needs to compile against these names and keep its current behaviour: report listing, report detail, flag updates, reading and deleting. Until then the game library cannot build, and mail and battle reports are unusable.

Every request in this file follows the same pattern. It builds an `ErlKVMessage`, calls `Access` with a lambda, and passes `SendType.QUEUE` as the send mode. Inside the lambda it bails out with a bare return whenever `state != ReceiveFunState.OK`. Those short names resolve only through the `using HonorCore.Net.NetDef` import at the top. The core has reworked these definitions, so that import and both member names no longer resolve. The file fails to compile at the import and at each of the five request methods.

The other request classes moving with this one show the target shape. They qualify through `NetDef` as reachable from the existing `using HonorCore.Net`, and they use `NetDef.ReceiveFunState.Succeed` and `NetDef.SendType.Queue`. I'm following that same form rather than adding a new alias or import. That keeps this file consistent with its siblings and means the `HonorCore.Net.NetDef` import can simply go. `NetDef` is probably now a type nested under `HonorCore.Net` rather than a namespace, but I only need the qualified names to resolve. `QUEUE` maps directly to `Queue`. The task request class is moving from `Delay` to `NoWaiting`, but that mapping doesn't concern this file, which only ever queued.

This is a mechanical rename, and nothing about control flow should shift. Any state other than success still returns before parsing and before the caller's callback. The null checks on the callbacks stay. The methods that mark reports read or delete them still call `MailModel.Instance.GetAllUnreadOrUnattachCount()` after the caller's callback, so the callback still sees the old count, as the comments note. The listing request still clears `NeedRequesBattleReport` and recounts at the end. I'm not touching the message paths or keys like "max", "uid", "flag" or "uids".

Beyond a clean compile, a test should pin down two things for each request. A non-success state must invoke no callback and trigger no recount. A success state must invoke the callback and, in the requests that recount, then recompute the unread/unattached counts in that order. I should also search the rest of the project for leftover uses of the old import or the old member names. Any file still on the old names will break the build the same way.